The balloon, barrel and tire props are plain physics props today, so they do nothing of their own. They need to behave properly so the new interactive scenery (the balloon and barrel spawners, the park and building-site missions, the sandbox) feels alive. A balloon should float rather than fall, should carry a Foo that touches it, and should pop when tapped. A barrel should spin as it rolls and be gone after 20 seconds. A tire should make a bounce sound when it lands hard. Other props stay as they are.

Right now PropBarrel, PropBalloon and PropTire are one-liners like their neighbours. Each just returns Prop with its CSPropType, so a balloon falls under gravity like a burger and a barrel never goes away. The spawners that are about to drop these props in missions and the sandbox need them to act, and the AltBarrel prefab builds on PropBarrel too. So the prefab itself has to carry the behaviour. Wiring it up at each spawn site would be wrong.

I'll turn those three into full methods that call Prop first and then add to what it built. The barrel gets a CSBarrel component for the spin and the 20 s lifetime. The balloon turns off useGravity on the Rigidbody that Prop probably already adds, since I call GetComponent on it. It also gets a second BoxCollider set as a trigger, centred a little above the origin at 0.25 and sized 0.8, so a Foo can reach it without a solid collision. Then CSBalloon handles the wind, carrying and the tap-pop. The tire gets an AudioSource and CSTire, which plays the bounce sound on a hard landing. Keeping Prop as the shared base means the renderer, body and type setup stay the same for every prop. I'll put short summaries on the three methods, because they are no longer self-explanatory.

One thing to check is that the trigger BoxCollider doesn't clash with the solid collider Prop adds, since GetComponent<BoxCollider> elsewhere could pick the wrong one. A sandbox test should pin down a few things. Only one balloon appears for two quick taps. A tap on Balloon(Clone) removes it and leaves the delete effect. Barrels and AltBarrels show up from the truck.